The world-job tests carry slow, overlapping end-to-end runs. One test boots from the start screen through the menu into a sandbox game and plays up to 1300 batches of 100 frames, reading hints as they come, just to see that a modifier is drawn between days 4 and 7. Another test elsewhere runs 16000 frames only to check that soldiers head for their tent at night. I want the suite trimmed: drop the long sandbox run, and have the existing night test in the world-job tests also confirm that soldiers not sitting at the campfire walk to their tent.

The world-job tests open with SandboxGameRunsSixDaysAndTheNightlyDrawPicksAModifier. It loads scene 0, fires OnAnimationEnd, picks a slot and tutorial through MenuScript, then steps until day 7 at 1600 on the clock. It presses Space whenever a dialogue is open, and it checks that the clock reaches day 7, that lastModifierDay falls between 4 and 7, and that no exceptions were thrown. That is a lot of simulated time and menu plumbing for one range check. The test right after it, DrawNeverRepeats…, already reaches the draw through the Sandbox() helper, so I'm dropping the long run rather than speeding it up. The start-screen and menu path probably stays covered by the start tests, which now also fire AnvilHit before OnAnimationEnd. I'll still give that a quick look.

The soldier check currently sits in a separate night test that runs 16000 frames to dusk and reads the private state field through raw reflection. The world-job night test already reaches that point. There the house light is on, the torch plays TorchAnimation, and the villager is WALKING to its door. So I'll put the soldier assertions there, before the loop that steps the villager up to the door. Soldiers come with the ruler's flag. Those still TALKING at the campfire stay there until their time is up, so I filter them out with the existing Get<VillagerStates>(s, "state") helper instead of repeating the BindingFlags lookup.

Edge cases: if every soldier happened to be at the campfire, Assert.All would pass on nothing. Assert.NotEmpty on the walking set guards against that. Each walking soldier's targetPos must equal the BackgroundTentScript's x exactly, which holds as long as the target is copied straight from the tent's position. The filter uses Where and ToArray, so this file needs System.Linq in scope. I still have to check that it has it. The old standalone test in the misc tests then goes away.